Several controls in GuiClr.Base compare booleans against true or false, or build booleans with ternaries like "cond ? false : true". This is noisy and inconsistent with idiomatic C#. The conditions should be written directly, with behaviour left exactly as it is.

In this file, the width and height validating handlers test ValidateWidth_() == true and ValidateHeight_() == true before rechecking the other box. Dispose tests bDisposing == true. Comparing a bool to true adds nothing and hides the intent. Since these are plain bool values, using the expression directly gives the same result. I keep the cross-check order and leave Cancel untouched, so focus is still never held in a box. Dispose still calls Destruct_() and then base.Dispose(true) only when bDisposing is set.

The same pattern shows up in the sibling controls and helpers, so I clean them in the same pass. That covers the m_bSigned check, the close-button setter, OnLeave_, the tab navigation and focus checks, the bSortable test, and the ternary toggles and assignments. Each of those becomes a negation or a direct expression. Nothing here changes semantics, so the existing behaviour tests should pass unchanged. It is still worth one check that header sorting toggles its direction correctly and that the last column is still flagged.